The host sets the game's server settings for the run (the local server IP list and the "cn" server choice) by reflecting over PlayerInformation by name. If a name is wrong or the class changes, the host silently skips the setting, and the game may contact the wrong server without anyone noticing. These settings should be assigned in a way that fails at build time when something is wrong.

Right now the setup code calls a private SetSetting helper twice. It looks up the PlayerInformation type through SceneBuilder.FindType. Then it tries a public static property, then a public static field, with the given name, and writes the string value. Every miss returns without any signal: no type, no property, no field. The helper's doc comment says the reflection exists so the host builds without PlayerInformation. But the same method already assigns GameNetwork.DatabaseURL directly, so the host evidently compiles against game types. The indirection buys nothing, and it hides typos and renames of ServerIPs or NowServer.

I'll assign PlayerInformation.ServerIPs and PlayerInformation.NowServer directly, then delete SetSetting, which has no other callers here. I'm keeping the plain assignments rather than making the reflection throw on a miss, because the compiler does that checking for free. The values stay the same: "127.0.0.1|" plus Server.Port plus "|" plus Server.Address, and "cn". I should check that both members are public static and settable as strings. I also need to see whether the Type, PropertyInfo and FieldInfo usings are still needed elsewhere, since the Enum.Parse conversion code probably still uses Type. A test should assert that after setup both members hold exactly those values, and that the SetServerOnce pref is 1.